Several scripts in the ball game hold small bits of leftover clutter. There are local variables that are assigned and then never read, such as the results of Instantiate calls for explosion effects and level prefabs. There are needless casts, a length that is stored only to be printed once, and extra parentheses. The popup helper names its variable "Effect", which is misleading. I want these cleaned up so compiler warnings go away and the code reads clearly, with no change in behaviour.

In BallStart, the key-explosion branch stores the result of Instantiate(explode, ...) in a local called Effect that is never read. The level loader does the same with Levelinstance when it instantiates TabLevels[level - 1]. RandomFloor copies TabSquares.Length into l only to print it. AffPopUp casts Instantiate(GameObj) with "as GameObject", but the generic overload already returns GameObject. It also calls the instantiated popup Effect, probably copied from the explosion code. None of this is wrong at runtime, but unused locals produce warnings and the naming misleads readers.

My plan is to call Instantiate without assigning the result wherever the object is never touched again. I inline the length into the print call. In AffPopUp I drop the cast and rename the local to popup, then store it in popupsave exactly as before. I am not restructuring the repeated GameObject.Find("key") calls, even though caching them would be tidier. That would go beyond a pure cleanup, and Destroy runs after the Instantiate, so I'll keep the order exactly as it is.

The same patterns appear elsewhere. accelerman assigns an unused Effect with an "as GameObject" cast when it spawns its explosion, so it gets the same treatment. Afftargetlose wraps ballStart.nbkeys in redundant parentheses before ToString. There are no edge cases here, because every call keeps its arguments and order. A quick check should confirm that the key explosion, level spawning, floor randomisation output and popup opening all behave as before, and that the unused-variable warnings are gone.